The long-press button's scale and tint animation has a bug when the pointer moves in and out quickly or several events arrive close together. Each event starts a new animation run alongside any still in progress. These runs fight over the shared interpolation state and finish together, so transitions look jumpy. Only one animation run should be active at a time. The button should also animate correctly again after it is disabled or made non-interactable.

Right now `routine` is declared but never assigned. Every `if (routine == null)` guard before `StartCoroutine(LerpValues())` therefore always passes. The old comments admit it: each pointer event starts a fresh coroutine, overlapping runs share `linearLerpValue`, and they end together. The fix is to store the enumerator when starting it, `StartCoroutine(routine = LerpValues())`, at all three start sites. Later events then only retarget the transition colors and scale, and the running coroutine picks them up. I'd rather do this than stop and restart on each event. The guard and field are already there and clearly meant for this, and restarting would reset the lerp progress.

Once `routine` is tracked, every path that kills the coroutine has to clear it, or the button locks up with no animation. The `interactable = false` branch calls `StopAllCoroutines()`, so it must set `routine = null` afterwards. Unity also stops coroutines when the object is disabled, so an `OnDisable` that nulls `routine` is needed. `LerpValues` presumably already sets `routine` to null when it finishes normally, but I need to confirm that, or the first animation would be the only one. A test should check that rapid enter/exit runs a single coroutine and that animation resumes after disable/enable and after an interactable toggle.